Two rotation helpers in the Baller class convert the Atan2 turn angle from radians to degrees by multiplying by a bare literal, 57.29578f. The intent is unclear at a glance. The conversion should read as a plain radians-to-degrees step, with no change to the resulting rotation.

Both methods compute a turnRadians value, reset it to 0 under some condition, and then scale it by the literal 57.29578f before passing it to referenceObject.transform.Rotate about the Y axis. The comment in the first method says why: Atan2 returns radians and Rotate takes degrees. The second method has no comment, so a reader there only sees an unexplained number. The literal is 180/π rounded to single precision, which is what Unity's Mathf.Rad2Deg gives. Using that constant in both places makes the purpose obvious and should not change behaviour.

I could add a local helper or a class-level constant. But the engine already provides the named constant, so a new one would only duplicate it. Other places in the file may use the same literal, and I still need to check for them. A test should confirm that a known turnRadians still produces the same rotation and the same TransformPoint result as before.